On Mono the serial connection to the KC501 opens, but nothing sent by the device ever arrives, so the studio cannot talk to the keyboard there. Incoming data should be received on Mono just as on .NET. A device that disappears should close the connection instead of hanging.

When the port opens, the code subscribes ComPort_DataReceived to ComPort.DataReceived and relies on that event to hand over incoming bytes. Mono's SerialPort never raises DataReceived, so on Mono the handler never runs and no device data is ever consumed. I can't make Mono raise the event. Instead, when Type.GetType("Mono.Runtime") is non-null, I start a background thread that loops while ComPort.IsOpen. It checks BytesToRead, sleeps 10 ms when nothing is waiting, and otherwise calls ComPort_DataReceived with ComPort and null event args. Marking the thread IsBackground keeps it from holding the process open at exit. I leave the event subscription in place, so .NET behaves as before.

The handler must tolerate a null args argument; I still need to check that. If BytesToRead throws, for example when the device is unplugged, the loop calls Close() and exits. A Close from elsewhere ends the loop through IsOpen. Because the main form now marshals device events with BeginInvoke, calls from this thread probably stay off the UI. A test should show that bytes arrive on Mono, that the thread ends when the port closes, and that losing the device closes the port.